Disposing a wrapper such as the point or rect wrappers throws when the wrapped object is an ordinary managed object that implements the interface rather than a real COM object, for example a test fake. Disposal should work quietly in that case and still release genuine COM objects.

Right now each Dispose path, `_iPoint` and `_iRect` in the graph library and the many NetOpenX wrappers, passes its field straight to `Marshal.ReleaseComObject`. That call only accepts runtime callable wrappers. Any managed implementation of the interface makes it throw, and so does anything created without COM interop. Because several of these Dispose methods also run from finalizers, the exception can surface at awkward times. The existing null checks and early returns do not help, because the object is not null. It is simply not COM.

I am guarding every call with `Marshal.IsComObject` and leaving the rest of each method as it is. That way real COM objects are still released exactly as before, and the same one-line guard fits every wrapper in the same way. A test should wrap a managed fake, call Dispose, and expect no exception. A second test should confirm that a real COM-backed wrapper is still released.